When a user leaves one of the shared numeric text boxes with text that is not a number, the Leave handler throws and the form crashes. Non-numeric text should be left untouched rather than crashing. Empty and valid numbers should keep their current formatting.

Common_txt_Leave casts the sender to College.M_TextBox. When the trimmed text is not empty, it strips MyClass.FullMethod.NumberGroupSeparator and runs the result through Convert.ToDecimal. It then writes the value back formatted as "#,##0", so "1234567.6" becomes "1,234,568". Convert.ToDecimal throws on anything it cannot parse. Stray letters or a misplaced symbol therefore escape the handler as an exception, and the handler's own comment admits this. I'll switch to decimal.TryParse on the same separator-stripped string and only reformat when it succeeds. That leaves bad text exactly as typed, so the user can see it and fix it.

I'm not wrapping the call in try/catch, because TryParse states the intent without using exceptions for flow control. The empty-text check and the rounding format stay as they are. Common_txt_ArzBarabari_Leave probably deserves the same look. Tests should show that "abc" survives the leave unchanged, empty stays empty, and "1234567.6" still becomes "1,234,568".